The caption-prefix setup no longer builds now that the add-in code is being brought under one `WordKutools` namespace. This file still declares `WordJalbetor` and reaches its settings through `WordJalbetor.Properties`, while the settings class and the shared helpers now live under `WordKutools`. Its way of reading Word's UI language also does not compile against the Office types the project now declares itself. The file should sit in the same namespace as everything else and keep its behaviour. A Chinese UI still gets the Chinese table, figure and equation prefixes. Other languages still take Word's own label names.

This routine fills in the table, figure and equation caption prefixes when they are empty. Any failure inside it is swallowed, and steps already done stay applied. When `GXLWordApplication.LanguageSettings` reports a UI language ID of 2052, it writes "表" and "图" for empty table and figure prefixes. For an empty equation prefix it writes "式（" as the prefix and "）" as the suffix. For any other language it asks `GetCaptionLabel` for the built-in label and copies its `Name` when one comes back. It calls `Save()` only if `xChanged` was set, and then goes on to add the labels named by the static fields.

Two things break the build. First, the settings designer class now sits in `WordKutools.Properties`. Every fully qualified `WordJalbetor.Properties.Settings.Default` reference here therefore points at a namespace that no longer exists, and the file's own `namespace WordJalbetor` leaves it cut off from the rest of the add-in. Second, the project now declares `Microsoft.Office.Core.LanguageSettings` and `MsoAppLanguageID` locally with `[TypeIdentifier]`. In that declaration, LanguageID is exposed only as a `get_LanguageID(MsoAppLanguageID)` method marked `[SpecialName]`. C# can use indexer syntax on an indexed COM property only when the type comes from an imported interop assembly. A C# interface written like this has no such indexer, so `LanguageID[...]` no longer resolves.

My fix is to change the namespace to `WordKutools`, rewrite the settings references to `WordKutools.Properties`, and call `get_LanguageID(Office.MsoAppLanguageID.msoLanguageIDUI)` directly. I could shorten the settings references to `Properties.Settings.Default`, since the code sits inside `WordKutools`. I keep the full qualification because it matches how the file already reads and keeps the change mechanical. Going back to a full Office interop reference just to keep indexer syntax would undo the project's move to its own type declarations. The method call is the form the local interface offers.

Nothing else in the logic changes. The 2052 comparison, the branch structure, the fallback to `GetCaptionLabel`, the `xChanged` guard around `Save()`, and the swallow-all `try` stay as they are. One edge case deserves a look. .NET user settings are probably stored under a section keyed by the settings class's full name. After the rename, prefixes a user saved earlier may not be found and will read as empty. This routine would then quietly refill them from the defaults or from Word's labels. That seems tolerable for prefixes, but other settings may be affected the same way and are worth checking.

Other files have to move with this one. The forms switch from `using GlobalAddin;` to `using static WordKutools.GlobalAddin;`, and `FrmChgCommName` likewise switches `using LanguageXML;` to `using static WordKutools.LanguageXML;`. The `WordKutools3` picture code replaces `Global.KutoolsApp` with `GlobalAddin.GXLWordApplication`. The designer partials for `FrmChgCommName` and `FrmDelSpecificPages` also need `namespace WordKutools`, or their partial halves split apart. Any remaining `WordJalbetor` reference elsewhere still needs a search.

A test should pin down the following. With a UI language ID of 2052 and all three prefixes empty, the routine sets "表", "图", "式（" and "）" and saves. With another language ID, each empty prefix takes the name `GetCaptionLabel` returns and is left alone when that returns null. When no prefix is empty, `Save()` is not called. A clean build also confirms that `get_LanguageID` binds to the locally declared interface.